Model objects with unknown extra JSON fields compare and hash their additional properties by reference. Two objects deserialized from identical JSON are therefore never equal. Equality and hash codes should reflect the actual content of the extra fields, so models work properly in sets, dictionaries and test assertions.

Today Equals first checks whether both AdditionalProperties are the same reference, then calls AdditionalProperties.Equals on the cached ExpandoObject. ExpandoObject has no structural equality, so that call is still a reference check. GetHashCode mixes in the object's reference hash to match, and the old comments say so. Two separately deserialized instances with identical extras are always unequal. I could walk the ExpandoObject's entries, but nested values would need their own comparison. The underlying _jsonExtensionData tokens are the real source, and JToken.DeepEquals and JToken.EqualityComparer already give deep equality with a matching hash. So I compare and hash those tokens. The same fix applies across the other model classes.

I keep the existing null guards: both AdditionalProperties null is still equal, and the hash mixes in only when AdditionalProperties is non-null. That only holds together if AdditionalProperties is null exactly when _jsonExtensionData is null, which I should confirm. I also need to check that this file imports Newtonsoft.Json.Linq for JToken. Tests should cover two instances deserialized from the same JSON with extra fields being equal and having equal hashes, a differing extra value making them unequal, and objects with no extras still comparing correctly.